The test checking that a toast-arguments file with altered signed content shows no toast blocks synchronously on the toast task by calling Wait. It should await the task instead, so that it runs the same way as the other async toast tests and exceptions surface directly rather than wrapped.

Right now ToastArgumentsFileWhoseSignedContentWasAltered_ShowsNoToast is a void xUnit test. It calls ToastTask.GetInstance().DoTask(...) and then Wait() on the task it returns. Blocking on Wait can deadlock if the task's continuations need a context that the test thread is holding. It also wraps any failure in an AggregateException, which hides the real cause. The scheduled-callback test is moving from void with Wait to async Task with await, so this test should follow the same pattern.

I'll make the method async Task, await DoTask, and add the System.Threading.Tasks using. xUnit supports async Task facts, so nothing else about discovery changes. The assertion stays the same: after DoTask completes, the notification history for AppId must be empty. The test still has to pin down that tampered signed content leads to no toast, only now it observes that after a proper await. Other tests in this file that still call Wait() probably deserve a look too.